When an edit is made in two steps, each step run on its own, each step gets its own entry in the map's undo list today. One undo then takes back only half the edit. Users need a follow-up operation whose changes join the first operation's entry, so one undo reverts both. The follow-up is created with CreateChainedOperation.

Once the worker finishes successfully, the execute path checks whether `_changed` has any entries. If it does, it wraps the whole operation in an `UndoableEdit` and registers it with the `OperationManager` of the first changed member's map. Every operation that succeeds with changes therefore becomes its own undo entry, and there is no way for a later operation to extend an earlier one. I'm giving the operation a `_chainedTo` reference. When that is set and the run succeeds, the operation appends its `_changed` to the parent's list and skips `AddUndoOperation`. The parent's `UndoableEdit` wraps that same parent object, so it probably picks the extra changes up when undo or redo runs. That still needs checking against how `UndoableEdit` reads the list.

Creating a chain from an already-chained operation resolves to the root through `_chainedTo ?? this`, so long chains stay flat. The completed event still fires for chained runs as it does now. A test should show that after running an operation and then a chained one, the undo list has a single entry, and one undo reverts both sets of edits. It should also show that a chained operation that fails leaves the parent's list untouched.